The GetApplicationConfiguration converter under MessageScan.V4_6 still binds its device request and response types to the MessageScan 4.6 library. The other per-version converters (V3_0, V4_0, V4_12) are being moved onto the 4.5 message types. The V4_6 converter should do the same, so that it converts the same DevReqExt/DevResExt GetApplicationConfiguration messages as the rest and the versions do not drift apart.

In the MessageScan.V4_6.Convert file, the using directives pull DevReqExtGetApplicationConfiguration from the MessageScan4_6Library namespace. The same goes for the DevResExt namespace. One of them is an alias, DevReqExtGetApplicationConfiguration, that names the 4.6 request class outright. The sibling converters for V3_0, V4_0 and V4_12 are being switched to MessageScan4_5Library. V4_6 would then be the only one of these still on its own message library. Keeping the version-folder namespace V4_6 means callers still find the converter in the same place, and only the message types behind it move.

This file's method signatures probably lean on these using directives and the alias rather than on fully qualified names. If so, changing the imports alone should retarget them. Any fully qualified MessageScan4_6Library reference further down would still need a search. The ReqGetApplicationConfiguration alias stays on the SequenceScanLibrary type. I should check that the 4.5 message classes have every member this converter copies. A test should build a 4.5 request, run it through ToReqSdkIF, and confirm the identifying fields arrive. It should also confirm that ToResMessage returns the 4.5 response type with Result filled in.